The ZooAdmin main form no longer builds cleanly against the dependencies it now ships with. The update-client library has moved to a new namespace, the shared license-state enum has been renamed, the admin channel's DeleteLicense now returns a different type, and the explicitly typed data-context bindings for menu and toolbar images trip the compiler. The form should compile against the current libraries and keep working exactly as before: same menus, toolbar buttons, command images, shortcuts and tooltips. This matters because nothing in the admin tool can ship until it builds.

Right now the main form builds its menu bar and toolbar by creating a ButtonMenuItem or ButtonToolItem for each command and binding its Image to a property on MainFormViewModel. Every one of these calls passes the generic argument explicitly, as BindDataContext<Image>, with a lambda selecting c.Image, a second lambda reading something like m.AboutCommandImage, and DualBindingMode.OneWay. The file also carries a using alias that maps Timer to Eto.Forms.Timer.

The trouble is that the surrounding libraries have moved. The update client now lives under a different namespace, the license state enum has a new name, and DeleteLicense on the admin channel no longer returns UInt32. That last one needs an explicit cast where the result is compared against zero. Those fixes belong in the view model and the license code. In this form, the explicit <Image> type argument is probably the problem: the BindDataContext overload available now most likely takes a different set of generic parameters. A single explicit argument then either fails to match or picks the wrong overload.

I could spell out the full set of type arguments on each call. But the lambdas already carry all the type information: the widget type comes from the receiver, c.Image fixes the value type, and the second lambda names MainFormViewModel explicitly. So the cleaner fix is to drop the type argument and let the compiler infer it. That works no matter how the overload's generic parameters are ordered, and it keeps the roughly two dozen binding calls short and uniform across both CreateMenuBar and CreateToolBar. The text, tooltips, F1 and F5 shortcuts, and the Mac-specific "Quit..."/"Exit..." label all stay as they are.

The Timer alias also goes. It was presumably there to settle an ambiguity between Eto's Timer and another Timer type brought in by the usings. Before removing it, I still need to check whether the file uses Timer anywhere. If it does, that reference has to resolve unambiguously without the alias. If the ambiguity returns, I either fully qualify the use or keep the alias. Inference also has an edge case of its own: if a view model image property were typed as a subclass such as Bitmap instead of Image, inference could settle on a different value type than before. I want to confirm that the OneWay binding still compiles and applies for each of the fifteen or so image properties.

Beyond this form, the rest of the build has to agree. The view model switches its using to the new update client namespace and compares against LicenseStateType.Available in both the can-recover check and the recover action. The license class's GetUpdateStatus returns the status type from the new update client. The DeleteLicense call site casts its result back to UInt32, so the existing "nonzero result removes the entry" rule still holds. Other consumers of the old enum or namespace probably need the same renames and should be checked.

For testing, the main thing is that the solution builds with no ambiguity or overload errors. Beyond that, a UI check should confirm that every menu and toolbar item still shows its image once the data context is set, and that the images update when the view model raises a change for properties like UpdateCommandImage. Recover should stay disabled for a license whose state is Available. Deleting a license should still remove it from the local table only when the channel returns a nonzero result.